The rune module's request and reply numbers are hard-coded small integers in the client enum. They only line up with the protocol's command definitions by coincidence. If the command numbering changes, the client silently sends or routes the wrong messages. The rune opcodes should come from the shared command definitions, so client and protocol stay in agreement, and the enum's doc comment should say where they come from.

Right now RuneOpcode numbers each direction on its own. The requests getAll through qualityUpgrade are 0–3. The replies getAllOk through qualityUpgradeOk are 0–6. Both sets are typed as literals, and the comment spells out the convention: each request answers with an error and then a success, and get-all only answers with a success. The literals are a second copy of numbering the protocol already defines in RuneCMD. Nothing ties them together, so one edit to the command list puts the two out of step.

I'll point every member at its RuneCMD constant, C2S_* for requests and S2C_* for replies. I'll keep the enum instead of replacing call sites with raw RuneCMD values, because the rest of the rune code probably switches on RuneOpcode. An enum initializer needs constant values, so I still have to check that the RuneCMD members are const ints or enum members. If they are enum members, each one needs an explicit cast. Sharing values between request and reply members, like getAll and getAllOk, is allowed in a C# enum. But any switch that contains both of two equal members will not compile, so I should check the handlers. A test should assert that each RuneOpcode value equals its RuneCMD counterpart.